When the stored settings file cannot be read, for example because it is corrupt or cut off, reading the setup hangs the caller forever instead of failing. The read should end in an error the caller can see and handle, not a silent deadlock.

Today the setup getter creates a TaskCompletionSource, starts an async lambda with Task.Factory.StartNew so that ReadSetupAsync runs on a thread-pool thread, and then blocks on taskCompletion.Task.Wait(). The lambda sets the result only after a successful await. If ReadSetupAsync throws, for instance on a malformed JSON file, the exception lands in the inner task that StartNew returns. Nothing observes that task, SetResult is never reached, and Wait() blocks forever. The fix is to wrap the body in a try/catch and pass the exception to the completion source with SetException. Wait() then throws an AggregateException around the original error. Because the throw happens before the `if (!result)` check, the false-result branch never sees a failure. I could instead unwrap and wait on the StartNew task, but routing the error through the existing completion source leaves the structure the comment describes in place.

A test should write a truncated settings file and clear the cached `_dto` through reflection. It should then read Setup off-thread and assert an AggregateException within a bounded wait rather than hanging. Afterwards it restores the cache and writes the setup back. An existing test's cleanup should also rewrite the setup so the file stays valid for later tests.